The readiness check gets two cases wrong. First, a machine with exactly 4 GB of RAM installed fails the "RAM can >= 4 GB" check. The reported total physical memory is a little under 4 GB because the firmware reserves part of it. Second, a Windows 10 PC with under 30 GB free on C: is always told it has low disk space and should clean up, even when its CPU or hardware already rules out Windows 11. Such machines should show the hardware-blocked verdict, not advice to clean the disk.

Right now the RAM check compares `TotalPhysicalMemory` from the computer-system WMI object against 4 GiB. That value leaves out memory the firmware reserves, so a machine with exactly 4 GB installed reads slightly under the limit and lands in `failed`. I'll also sum `Capacity` over `Win32_PhysicalMemory` and compare the larger of the two figures against the limit. The displayed `gb` stays based on `TotalPhysicalMemory`, so the report value doesn't change. If the module query returns nothing or null capacities, `installed` stays 0 and the old behaviour holds, because `Math.Max` falls back to `bytes`.

In the verdict chain, the `freeDiskGb < 30.0` branch comes before any check for unsupported hardware. A PC whose `win11HardwareVerdict` is `NOT_SUPPORTED_CPU` or `NOT_SUPPORTED` is therefore caught as `LOW_DISK_SPACE` and sent to clean up a disk that won't help. I'll exclude those two verdicts from that branch so they fall through to the later branches. I expect those produce `UNSUPPORTED_HARDWARE_LEGACY` and `HARDWARE_INSUFFICIENT`, but that needs a look. I could reorder the branches instead, but the READY and warning branches above depend on the current order, and a narrow guard is less risky.

A test should call `DetermineVerdicts` on a Windows 10 Pro report with 20.0 GB free, once per hardware verdict. READY should still give `LOW_DISK_SPACE` with overall `NEEDS_ACTION`. The two unsupported verdicts should give their hardware verdicts with overall `BLOCKED`. The RAM path runs against live WMI, so unit tests can't easily cover it.